The game-menu code checks for the practice session by casting the current track to an int and comparing it with 0. This leans on the enum's underlying value and hides the meaning. The intent is lost, and it breaks quietly if the enum is ever reordered. Nearby GUI code also carries redundant casts that add noise. Behaviour must stay exactly the same. The goal is a cleanup so the conditions read as intended and are easier to maintain.

In Menu_GUI, four places test for practice mode with `(int)Global.current_track == 0` or `!= 0`. They are the score/"PRACTICE SESSION" text branch, `AddScore`, the branch that sets the target colour to cyan and hides the score GUI, and the branch that sets practice starting speed to 45 and starting FOV to 85. Since `current_track` is a `TRACK` enum, I'll compare it directly against `TRACK.PRACTICE`. I'm assuming PRACTICE is the member with value 0. That assumption is the whole correctness question, so I need to confirm the enum declaration before touching anything. If it holds, every branch keeps its current behaviour. I won't add a helper like an `IsPractice` property for four sites. Comparing against the enum member is clear enough and introduces no new name.

In the best-bar setup, the `(float)` casts inside `new Rect(...)` are redundant, because the Rect constructor takes floats and the arguments convert implicitly. I'll remove them. The product `bar_w * SecurePlayerPrefs.GetInt(whichScore)` is computed before conversion in both forms, so its value doesn't change. The same kind of tidy-up goes into other scripts in the same pass: redundant casts in Ring, and `richText = base.enabled` changed to `richText = true` in Settings_GUI. A test should pin down three cases. Practice mode still shows "PRACTICE SESSION"/"COMPLETED", skips `AddScore`, and uses speed 45 and FOV 85. A non-practice track still scores. The bar insets keep the same widths.